In the procurement order detail grid, clearing a line's quantity or price blanks the Amount cell but leaves a stale NoTaxAmount behind. The header totals are refreshed from the grid after every line change, so they can be wrong. Recalculating the total quantity can also fail on a row whose DecimalPlaces is empty, such as the new-entry row. Both problems should be fixed.

When a line has no quantity or no price, the code sets Amount to an empty string and, as its own comment says, does not touch NoTaxAmount. That cell keeps whatever was computed earlier. The header totals run right afterwards and sum the current grid, so a line with no amount can still add tax-exclusive value. I'll clear both cells. I'll use DBNull.Value rather than "", since that is the usual empty value for a bound decimal column. A string is probably what the totals code or the binding would trip over, but that still needs a check.

SetTotalNumber has a separate problem. Its loop does not skip the new-entry row, and it calls Convert.ToInt32 on the DecimalPlaces cell with no empty check. An empty string there makes the conversion throw. I'll guard it with the same string.IsNullOrEmpty test on the value plus "" that the code uses for cells elsewhere. Then the F-format switch only applies when the cell really holds 6, and the doc comment should stop describing the missing check. I'm keeping the loop including the new-entry row, so that guard is what matters.

Tests should cover two cases. Clearing quantity or price should leave Amount and NoTaxAmount both empty, and the header totals should drop that line. Totalling with an empty new row should not throw.